In the attachment-collection loop, a file's size is held in a local variable named as if it were kilobytes. The value is really whole mebibytes, as the comment says. Rename it so the name matches the unit. That way nobody misreads the 15 limit or the running count as kilobytes. Behaviour must stay unchanged.

The loop takes each attachment's FileInfo and shifts Length right by 20. That gives the size in whole mebibytes, rounded down. The result goes into a local called vKb. The comment just above already says the value is mebibytes. The check against 15 and the amount added to vCount are both in that unit. The name says kilobytes, so a reader could easily think the cap is 15 KB, or try to "fix" the shift so it matches the name. I'm only renaming the local to vMb. The shift stays as it is, and so does the vMb < 15 && vCount < vFileSize condition. The rule that a file under 1 MiB still adds 1 to the count is also kept.

The variable is local to this block, so the only references are the declaration, the condition and the increment. Nothing outside has to change. Since behaviour is identical, the existing tests should still pass. A good test to keep would pin the edges. A 0.4 MB file adds 1. A 14 MB file is still accepted at count 179 and brings it to 193. A file of exactly 15 MiB is skipped.